The grinding analysis settings class is hard to read because nearly every touch of Wheelbase, TandemSpread and ShortWavelengthCutoff is wrapped in a cast to IPropertyNumeric, even though these fields are TGSingle values. The clutter is worst in the copy routine, where the order of setting the unit and then the value matters and the casts hide that. I want the constructor and copy code to read plainly, using the properties directly. Unit setup, the three-decimal display of the cutoff, and how values and units move to a target must behave exactly as they do today.

Today the constructor creates the three numeric TGSingle properties and casts each one to IPropertyNumeric before calling InitializeUnits with Feet, Feet, Meters. It casts ShortWavelengthCutoff again to set NumberDecimalDigits to 3. The copy routine has two branches. One passes the source value together with the source unit's ID, so the target converts it into the unit it already uses. The other first calls SetUnit on the target with the source unit's ID and false, then copies the raw value. Every Unit read and every SetUnit call there goes through the same cast, sometimes twice on one line.

The casts are probably left over from a time when TGSingle did not expose these members directly. Because no other file changes here, the unit-related members must already be reachable on TGSingle for the simpler calls to build, so the casts add nothing but noise. The cost is readability. The else branch depends on its order, as its comment says: swapping SetUnit and SetValue would pair the value with the wrong unit. Doubled casts on the SetUnit lines make that pairing hard to see.

I am not adding a helper to copy a property with its unit, and I am not reordering the copy into a loop over Properties. Either would change the shape of code whose order is the point. Dropping the casts in place keeps every call, argument and step where it is, including the false passed to SetUnit and the AllowEvents handling around the copy. The comments stay as they are, since they still describe the code.

The one real risk is that the call could now reach a different member. If TGSingle implements IPropertyNumeric explicitly and also has a public member of the same name that behaves differently, the cast picks the interface version and the direct call picks the public one. I need to check that InitializeUnits, NumberDecimalDigits, Unit and SetUnit on TGSingle are the same implementations the interface dispatches to, and not separate members that hide them. I should also make sure no other property here, such as HeadPosition, ever needed the cast; it has no unit setup in the constructor, so nothing changes for it.

A test should build a source with non-default units and values and copy it through both branches. In the converting branch, the target should keep its own unit and hold correctly converted values. In the other branch, the target should take on the source's unit IDs and hold the same raw values. A new instance should show ShortWavelengthCutoff with three decimal digits and all three lengths set to the Feet, Feet, Meters units. If these results match the current behaviour, the cleanup is safe.